The interface service no longer builds against the updated SVCLib/NDLib core libraries. Their database response enum and logging types have been renamed, so code that checks the outcome of stored-procedure calls refers to members that no longer exist. The service should compile again and keep treating successful stored-procedure executions the same way as before.

In this file, two places call oDbHelper.DB_GetSpDataFromDb and compare the result against Database_Transaction_Response.SP_EXECUTED_SUCCESSFULLY. The first call is made with no keys and only decides whether a node's block is processed at all. The second, inside the key-driven path, decides whether to log the debug message and go on using the extracted data. The updated library probably no longer has SP_EXECUTED_SUCCESSFULLY. Elsewhere in the project, success checks are moving to Db_Successful, including checks that used TRANSACTION_SUCCESS. So this is a rename that must follow the library, not a change in behaviour. The right fix is to compare against Db_Successful at both call sites and leave the control flow untouched. Adding a local alias or a wrapper would only hide the library's vocabulary.

I still need to check that DB_GetSpDataFromDb really returns Db_Successful on success. If it does not, both branches would quietly stop running. Other files in the same migration also switch to LogType.Info_Log, LogType.Error_log and DBN.CommonDBName, and they change their usings, so the rest of the project needs a sweep. A test should confirm that a node whose procedure succeeds is still evaluated, and that the keyed path still logs its debug message.